Splitting an EDIFACT file produces broken parts. At header level and at group level, the splitter only recognises the X12 trailers (SE, GE, IEA), so UNT, UNE and UNZ are not treated as trailers. Any trailer it does rebuild is written as a literal "GE" or "IEA". EDIFACT parts should end with proper trailers: each message's UNT kept, the UNE and UNZ keeping their own tags with counts that match the part, and interchanges without groups handled too. Splitting to strings and splitting to files should give identical parts.

Both splitting paths, the string one and the file one, run the same trailer logic. In HEADER mode, a line starting with "SE" is copied and counted into SECount. The first "GE" is rebuilt as "GE" plus the element separator, the part's SECount, and whatever FormatGEorIEA keeps from the rest of the line. The first "IEA" is rebuilt the same way with GECount. In FUNCTIONALGROUP mode, GE lines are copied and counted, and IEA is rebuilt from GECount. Every check and every rebuilt tag is hardcoded to X12. An EDIFACT input never matches these checks, and even if it did, its closing segment would come out named GE or IEA.

The fix is to widen each check to its EDIFACT counterpart: SE with UNT, GE with UNE, IEA with UNZ. The tag to write should come from the line being processed instead of a literal. I'll read it from the line up to the first element separator; GetSegmentName(line, delimiters.ElementTerminatorCharacter) is what I mean to use, and I still need to confirm it behaves that way for both formats. That is better than branching on EDIFileType at every site. The counting logic stays shared, and X12 output is unchanged because the tag read back is still GE or IEA. The separator already comes from delimiters, so "+" is handled for free.

The real semantic difference is UNZ. EDIFACT lets an interchange skip groups entirely, and then UNZ counts messages, not groups. In HEADER mode I'll write GECount when it is above zero and fall back to SECount otherwise, both for the current writer and for the other open writers in segCounts. In FUNCTIONALGROUP mode a part with no group has no meaningful count to rebuild, so when the current part's GECount is zero I'll write the UNZ line exactly as read. I'll put short comments next to both spots so the asymmetry with X12 is explained. The rebuild over the other entries in segCounts in group mode still uses loopSegmentCnt.GECount directly, and only the tag changes there.

I have to keep the edits identical in the two copies, near the string splitter and near the file splitter. One uses the helper bare and the other with this., which doesn't matter. Any drift between the copies would make the two outputs differ, and the test checks exactly that. Matching is by StartsWith, as before. UNT, UNE and UNZ don't collide with the X12 prefixes, so the order of the else-if chain is still fine.

Edge cases follow the fixture. In a two-message ORDERS interchange with no groups, at header level each part keeps its UNT. Its UNZ should then carry the part's message count of 1 and keep the original control reference. When each message is wrapped in its own UNG/UNE, group-level splitting should copy the UNE unchanged (for example UNE+1+8 for the second group) and rebuild UNZ with a group count of 1. I also need to check that FormatGEorIEA really returns the remainder after the count element for EDIFACT lines, and not only for X12.

The test should be a theory over both split levels, using the ORDERS.edi sample. For group level, the input gets UNG/UNE wrappers inserted around each message and the closing UNZ gets a preceding UNE. It should assert two parts and check that the second part ends with "UNT+5+2'UNZ+1+1'" at header level and with "UNT+5+2'UNE+1+8'UNZ+1+1'" at group level, ignoring line breaks. It should then write the same data to disk, run Split, and assert that orders2.txt equals the second string part, so both code paths are pinned together.